In the Momiji player shot AI, the local holding the vector from the player to the nearest enemy is named `tan`. That reads like a tangent, which it is not, and misleads anyone reading the aiming logic. It should get a name that says what it holds, with behaviour left exactly as it is.

The shot code takes the player position and finds an enemy near it with `CEnemyManager.enemy.getNear(position, 64.0f)`. It stores `enemy.position - position` in `tan`. If that vector is non-zero, points upward (negative Y), and is steep enough that `-Y` exceeds twice `|X|`, it normalizes the vector and makes it the shot's `unit` direction. Then the gunport rotation is applied. Nothing there is a tangent, so the name hides the intent. I'll call it `toEnemy`, since it reads as "direction toward the enemy" and fits how it is used.

This is a rename only. The condition, the normalization, the assignment to `unit` and the later `rotate(0.02f * -gunport)` all stay the same. Several other shot, enemy and gizmo files carry similarly vague locals (`aimX`, `u`, `vFirst`, `val`), and those get renamed alongside this one. No new test is needed. The existing aiming behaviour, including the upward-cone check, should simply keep compiling and passing.